The code that fills and reads the fixed-length, NUL-terminated text fields in our packed settings structures calls helpers named xi, xk, xm, xo, xj, xp and others, which take buffer types named hg, hh, hi, hj and similar. Nothing in those names says how many bytes a field holds. To check that a field such as the SMTP server name or a password gets the right buffer width, a reviewer has to look up the type each time. The names should say the buffer's size and direction. The bytes written and read must not change.

Right now every fixed-width string field in the settings serializers goes through a pair of tiny helpers in the structure-definition file. For example, xi writes into an hg of 32 bytes and xj reads one back. xo and xp cover hj at 16 bytes, xm and xn cover hi at 64, and xk and xl cover hh at 256. Each of these is a one-line forwarder to WriteText or ReadText with a hard-coded size. The empty structs carry only a StructLayout size with Pack = 1. The serialization logic is fine. The trouble is that a call like xm((hi*)((long)t + 113), src.StrDirectry) tells the reader nothing about the 64-byte width. Checking it against the offset that follows, where the field at 113 is followed by a write at 177, needs a lookup every time.

I plan to rename each marker struct after the size it already declares: hg becomes Text32, hh Text256, hi Text64 and hj Text16. The larger ones get Text512, Text800 and Text2048. The two 512 and 64 entries that seem to belong to an assert context are named AssertText and AssertDateText. Their use is probably narrower, and one of them duplicates the plain 64 size, so they can't both be Text64. The accessors become WriteTextNN and ReadTextNN to match their struct. That makes the width visible twice at each call site, in the cast and in the method name, and a mismatch between them would look wrong on sight.

I considered dropping the marker structs and calling WriteText((byte*)p, 64, s) directly everywhere. That would scatter literal sizes across every call site and lose the typed-pointer check that stops a Text16 pointer from being handed to a 64-byte writer. Keeping distinct types keeps that compile-time link, which is the main value of the current design, so I rename rather than restructure.

Every StructLayout Size value stays exactly as it is, and every forwarder keeps its size constant. So the byte layout of the ftp, mail, user, bit-output, device-data, condition and report blocks is identical before and after. Offsets such as 4624, 4692, 4758, 4790 and 4806 in the mail block, and the 1072-based report-layout offsets, need no edits. I'll leave CString, String16Struct, String32Struct and the tag_AD_STR types alone. They already have names, and renaming them is out of scope. Some existing code looks doubtful, such as the repeated DataType.String comparison and the duplicated ReportSettingType writes in the report writer. Those are separate concerns, and I'm not mixing them into a rename.

What else has to move: the old names are internal and referenced from several partial Module1 files, including the settings writers here, the condition and device-data readers, the report layout and report-save writers, and probably more. All of them need updating in the same step or the build breaks. The rest of the accessors further down the definition file, such as abl and abm for the 800-byte field and the 2048-byte pair, must get matching names. I still need to search the whole project for any leftover hg/hi/xo-style reference, including in code that reads these blocks back.

For testing, a round-trip test pins this down well. Populate each settings object, write it into a zeroed buffer, and compare the bytes against a snapshot taken before the rename. Then read the buffer back and check that the strings match. It's also worth asserting the sizes of the marker structs, so a future edit can't silently change a field width.